On non-Windows systems the map area form cannot load its tool cursors. These are the zoom rectangle, zoom in, zoom out, pan up/down, information and select-to-highlight cursors. The form also fails to write the edited grid back to a shape file's .dbf. All of these paths are built with a backslash separator, which is only a directory separator on Windows. I want the map tools to show their cursors and the .dbf save to work wherever the application runs, with no change in behaviour on Windows.

In the map-action selection, frmMap_Area sets picMap.Cursor by joining gsFldrImages with a backslash and a cursor filename such as Zoom_rubber.CUR or pan_up.cur. The mouse handlers build pan_down.cur and pan_up.cur the same way from AppGeneral.gsFldrImages. The grid-edit handler builds the .dbf target for ShapeFileReader.SetDbfTable from sFldrPath, a backslash and sFileName. On a platform where the backslash is just an ordinary character in a filename, each of these resolves to a file that does not exist. Constructing the Cursor then probably throws, and the dbf write goes to the wrong name.

The fix I'm choosing is to use a forward slash in each concatenation. Windows accepts forward slashes as a separator too, so the same string works on both systems. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic option, and the grid handler already uses Path.GetFileNameWithoutExtension. Still, swapping the literal keeps each edit to a single character and leaves the surrounding code alone. One edge case: if gsFldrImages or sFldrPath already ends in a separator, the result has a doubled slash, which is generally tolerated. Filename case is the other concern. Mixed names like Zoom_in.CUR and pan_up.cur must match the files on disk exactly on a case-sensitive file system, and I still need to check that against the images folder.

The Info case loads Information.CUR and then immediately replaces it with Cursors.Default. I keep that behaviour but fix the path, so the load itself no longer fails. Other forms probably build paths with backslashes too and need a look. A test should confirm that selecting each map action sets a cursor without an exception, that a pan sets the pan_down and pan_up cursors, and that editing a grid row writes the .dbf next to the shape file.